When a submission carries more than one document, the generated SubmitObjectsRequest reuses the same id attributes across entries. A classification or external identifier that is built once per entry, such as "cla59", appears several times within one request. Every object in a batch sent through Envoyer should have an id that is unique within the request, so that multi-document submissions produce valid, unambiguous XML.

Right now, createClassification passes the caller's id straight to createClassificationScheme. The five-argument createExternalIdentifier likewise forwards its id unchanged to the four-argument overload. Callers seem to use fixed ids like "cla58-" plus a counter or "cla59". Those are probably unique inside one entry, but the same literal comes back for each document (and for the signature entry) in the batch. So two documents in one Envoyer call probably yield duplicate @id values.

The simplest fix is to keep the callers as they are and prefix the id inside the two helpers with the object it attaches to. For classifications that is classifiedObject, giving ids like "Document0-cla59" and "Signature-cla59". For external identifiers it is registryObject. That makes each id unique per entry without threading an index through every call site. The one requirement is that the entry ids are unique themselves, and I will assume they are.

The author classifications, "cla58-1", "cla58-2" and so on, get the same prefix through createClassification, so I'll update their comment. The four-argument createExternalIdentifier overload is left as it is, and any direct callers of it still need a look.

A test should send two documents in one Envoyer call, load the saved request, gather every @id under SubmitObjectsRequest, and assert that none is repeated.